When the scheduler parameter file exists but holds no rows, the app shows a message telling the user to set the values through Setup. Saving from Setup then fails, because there is no row to write into, and the file is never given defaults. An empty file should behave like a missing one: it gets defaults, and Setup can save into it.

The static constructor of SetupXML has three outcomes. A missing file gets CreateDefaultSchedulerParameterXML. A file that fails to read leaves everything null or false. A file that reads but has no rows only shows the "There is no parameters defined" message. In that third case tblSchedulerParameters stays empty. UpdateSchedulerParameters then writes straight into tblSchedulerParameters[0], which probably throws on an empty table, so the Setup button the message points to cannot save. I'll write the defaults after the message in the empty-file branch, as the missing-file branch already does, and update the doc comment to match. The read-failure path stays as it is.

Fixing the constructor alone isn't enough. If CreateDefaultSchedulerParameterXML writes the file without filling the in-memory dataset, the table can still be empty, and a table can also be cleared at runtime. So UpdateSchedulerParameters also needs to guard itself: if the table has no rows, it adds a new row before assigning the values at index 0. A test should clear the static dataset through reflection, then call UpdateSchedulerParameters with a changed calendar view. It should assert that DefaultCalendarView reflects the change and that exactly one row now exists.